Code that calls the shared web request helper checks for a successful request in inconsistent ways. Some places compare against one name for the success result and others against a different one. This class (the Loke requests) uses one of those names, and other callers such as the network speed check, NO-IP, ResTable and iCoupon use others. The helper's callers should all test for success against one agreed name, so the whole solution builds and reads the same. Each request in this class must still take its success path exactly when the request succeeded.

Each request method in cLokeRequests follows the same pattern. It builds a URL, logs the call and hands it to m_objWebRequests (DoGETRequest, DoPATCHRequest or DoPostRequest). It then checks objResult.m_eErrorCode against cWebRequest.cWebRequestResult.eNumErrorCodes.eOK before logging "Response OK" and decoding the body with cSimpleJSONRead. There are five of these checks in this file: the ping GET, the PATCH that decodes into objTrans, a GET that also decodes into objTrans, the POST that decodes into objTransResult, and a later GET. Other callers of the same helper use eOK as well, for example cICouponRequests. Some use eNone instead, such as the network speed check, cNOIPLastResponse and cResTableInterface. Two names mean the same outcome, which is confusing at best.

The success value in eNumErrorCodes is being settled as eNoError, and every caller moves to that name. The new cLiveStore.SendXML is written against eNoError from the start. If eOK is no longer a member, this class stops compiling until its checks are updated. If it is still a member, leaving it would keep the split naming the work is meant to remove. I still need to open the enum itself and confirm which members remain. That tells me whether anything else in the solution still refers to eOK or eNone, beyond the files I am touching here.

I could keep eOK and eNone as aliases of eNoError inside the enum, which would leave this file untouched. I would rather not, because the point is that readers see one name for success. Aliases would let new code drift back to the old names. Changing the comparisons is mechanical and keeps the branches' meaning, since each check still asks only whether the helper reported success. I am not touching the surrounding logic. The ping still passes only when the body contains "pong" in any case, and an OK response with any other body is still reported as an error with the body as the message. The JSON decoding and the "Response OK" logging with m_szData and m_dSeconds stay as they are.

The edge case to watch is that the renamed member has the same underlying value the helper actually sets on success. If eNoError sat at a different value than the old eOK, every request here would fall into its failure branch. To the user, a successful ping, transaction read or POST would look like an error. So I want to check in the helper that the code it assigns on a completed request is the one these checks now compare against.

A test should cover both sides of each method. A successful GET, PATCH or POST should take the OK branch and decode its JSON. A failed request should take the else path. For the ping, a successful response with "pong" in any letter case should pass, and a successful response without it should report the body as the error. A full build of the solution should also show no remaining references to the old success names.